The player-data test mixes gold and tool checks, and the gold half probably repeats coverage other tests already have. As the suite is being trimmed of overlap, this test should cover tools only, and its name should say exactly what it pins down.

Right now `GoldAndToolsAreAddedAndSpent` starts by asserting that a new player has 0 gold. It then adds 100 and -30 through `M_GameData.AddPlayerGold` and expects 70. Only after that does it move on to tools: the two-hammer gift, `AddTool` with three more, and `UseTool`. Across the suite I'm folding overlapping tests together. Gold spending is probably already exercised elsewhere: the heart refill test reads `GetPlayerGold` to check that nothing is charged when gold is short. So the gold lines add little here beyond a plain add/subtract. I still need to check that some remaining test covers a successful spend and not only a refused one.

I'll drop the gold block and leave the tool sequence as it is. I'll rename the test `ToolsAreAddedAndSpentAndNeverGoBelowNone`. The rest of the body probably keeps using hammers past zero, and the name should state that floor. It must stay a real assertion in the test, not just a claim in the name. No shared helpers depend on the removed lines, so nothing else in this file needs to change.